The warehouse business class is still named for CellDe and implements the CellDe warehouse interface, although it belongs to the SelsaNor project. It should be renamed to SelsaNor's naming throughout. Several public methods also return plain object and should return concrete types.

Today blCellDe_Warehouse is a partial class split over many files. Each part declares ICellDeWarehouse, either fully qualified as BussinessLayer.IChannel.ICellDeWarehouse, partly qualified as IChannel.ICellDeWarehouse, or unqualified. If I rename only some of the parts, C# treats them as separate classes and the members split apart. So every partial declaration has to switch to blSelsaNor_Warehouse and ISelsaNorWarehouse together. The new interface can start out empty in BussinessLayer.IChannel and take on members later. In this file, SaveInspection_Tortevio returns object. I am tightening it to string to match the other parts, where SearchOrderDetailsMiddleCode_Tortevio becomes List<OrderDetails> and GetAllUsers becomes string.

The using of BussinessLayer.Settings appears unused here, so I am dropping it. Whatever the method actually returns still needs a check to confirm it is a string. Callers that construct blCellDe_Warehouse or reference ICellDeWarehouse, such as controllers and DI registration, also need a look, probably elsewhere in the project. A test should confirm the project builds and that SaveInspection_Tortevio still returns the same payload as before.